Several XML schema and document commands in the database tools decode the stored bytes as ASCII, so every non-ASCII character (accented letters, CJK text and so on) becomes '?' in the saved or displayed copy. Schemas with international names or annotations are corrupted without warning. Separately, when launching the alter designer fails, the error is swallowed and nothing happens, leaving the user with no clue. Stored schemas should keep their characters intact, including when they start with a UTF-8 byte-order mark. A designer launch failure should show the user a readable error message.

Today each place that reads a registered schema or document takes the byte array from the database and runs it through ASCIIEncoding.GetString. Every byte above 0x7F turns into '?'. A three-byte UTF-8 byte-order mark therefore arrives as "???", which is why each site has a Defect 34243/34203 style check that cuts a leading "???" before calling LoadXml. Real non-ASCII content is lost as well: a schema with accented element names or documentation comes back full of question marks and is saved that way. The text is then prefixed with a declaration that says utf-8, which matches UTF-8 data but not the ASCII decoding.

The fix is to decode with UTF8Encoding and trim a leading '\uFEFF'. GetString does not strip the mark itself, so without the trim the mark would sit in front of "<?xml" and LoadXml would reject it. I am keeping the string-based flow rather than handing a MemoryStream to XmlDocument.Load for encoding detection. The sites build strings, test for "<?xml version=" and concatenate the xmldesc declaration, so a stream-based rewrite would touch far more logic. The utf-8 declaration they already add now agrees with how the text is actually decoded. The same swap is needed in this file's four decode sites and in the sibling files: the XSR control, the db2vcmui gui and the DataView designer. Those all share the ASCII pattern and should behave the same.

Some edge cases remain. The default UTF8Encoding substitutes U+FFFD for invalid byte sequences instead of throwing, so data that is not really UTF-8 degrades quietly rather than failing. TrimStart removes every leading '\uFEFF', not just one. The existing "???" checks stay in place. After this they only fire on literal leading question marks, so whether they still serve any purpose needs a look, but I am not changing them here. The Substring(0, 3) call near the xmldesc handling still throws on input shorter than three characters, as it did before.

For the designer launch, the empty catch becomes a MessageBox that shows the inner exception's message when there is one, since reflection-style launch failures usually wrap the real cause. The caption comes from CNLS.loadString("DATA_VIEW_ERROR"), so that resource key must exist in the string tables, which still needs checking. Tests should cover four cases: a schema with non-ASCII characters round-trips unchanged, a BOM-prefixed schema loads, a plain ASCII schema produces identical output, and a forced launch failure surfaces the message.